The custom control in Soap.ProjectCleanup.CustomControls raises its property change notifications with names taken from a member called `_` rather than from the properties themselves. The link between each notification and the property it announces therefore depends on that helper staying in step with the class. A rename or a stale entry can leave a WPF binding quietly not updating, with no build error to catch it. I want every notification in this control to be tied to the real property it names and checked by the compiler, with exactly the same names raised at runtime as today.

Today every property setter in this control follows the same pattern. It returns early when the value is unchanged, calls SetValue on the dependency property or assigns the backing field, and then calls RefreshProperty once per affected name, always passing `_.Something`. Several setters also announce derived properties. IsExpanded refreshes IsExpandedAndShowExpandedButton, LookRelatedUsages refreshes NoItemMessage, AnalyzeCaption, CanAnalyzeElementUsage, ShowAnalyzeButton and HasInterseptedElements, and RelatedElements refreshes HasRelatedElements and RelatedElementsCount. The bulk refresh method and HandleRelatedElemenets send batches of names the same way.

The weak point is the `_` accessor. What it is built from is unclear to me, but it is a separate source of strings that the compiler cannot check against this class's properties. If a property is renamed, or an entry there drifts, RefreshProperty is handed a name no binding listens for, and the UI silently stops updating. I want each name to come straight from the member it announces.

I will use nameof(Property) at every call site. It resolves at compile time to the identifier itself, it costs nothing at runtime, and a rename refactoring carries it along. I am not adding a CallerMemberName default to RefreshProperty. Most of these calls announce other, derived properties from inside a setter, so an implicit caller name would cover only the last call in each group. Explicit names keep every call site uniform. I am also not replacing the helper with hand-written string literals, because literals would bring back the same unchecked link.

Edge cases need a careful read. Every argument has to be a member that really exists on this control. That includes computed ones such as NoItemMessage, CanSelectedPropertyHaveDependents and IsSelectedElementRelationDetailSetComplete, and the underscore-named RelatedElementsFlat_DataOnly. If any of these only existed as an entry under `_`, the build will now fail, which is the point. I also need to confirm that `_.X` produced exactly the string "X". If it ever produced something different, the runtime behaviour would change for that name. The order of the refresh calls and the set of names in each group stay as they are. That includes the explicit refreshes after SetValue in the related-elements path, where the comment notes that the setter's own refreshes do not run, and the deliberate extra refresh of CanSelectedPropertyHaveDependentsFlag that fires even when the value is unchanged.

Beyond this file, other controls and view models probably use the same `_` pattern and deserve the same treatment. Whether the helper can be removed afterwards needs a look at every remaining reference. Any XAML bindings keep the same property names, so they should need no change. The new TabSetting property on ProjectsViewModel is separate work that happens to ship alongside this.

A test should pin down the names that are raised, not just that the code compiles. I would construct the control, subscribe to its PropertyChanged event, and set representative properties: IsExpanded, LookRelatedUsages, SelectedInterseptedElement, RelatedElements, and the flat list setter. The test then asserts the exact sequence of property names received. It should also confirm that assigning an unchanged value raises nothing, since those setters return early, and that the bulk refresh emits its full batch, including CollapsedStateCaption and ShowAnalyzeButton.